When the background language-processing task fails with an exception, the form never leaves its "task running" state. The user cannot close it until they cancel by hand. Any worker that ends, whether it succeeds or fails, should release the form. Failures should still be logged.

Right now the completion callback passed to MainWorker.QuequeTask checks whether asyResult failed with an exception. If it did, the callback only logs it through Logger.Error under "LangPlugIn"/"BatchProgressBarHandler". In the other branch CancelTask is reset to true, and the comment says so outright. So after an exception CancelTask stays false, and the form stays blocked from closing until the user cancels. A crashed worker will never finish on its own, so leaving the flag false only traps the user.

The simplest fix is to set this.CancelTask = true in the failure branch right after logging, and keep the existing structure. I could hoist the assignment out of the if/else, but I don't know what else the else branch does after that point, so I'd rather not move it. The comment needs to say the flag now resets in both cases. One edge case still needs a look: a failure where Success is false but Exception is null goes to the else branch, which probably already resets the flag. A test should force the task to throw and then check that CancelTask is true and that the form can close.